The table column's validation no longer compiles against the validation API, which now takes an out reason followed by a validation scenario instead of a boolean "reason requested" flag. The floating-point tag check also fails to compile. Both need fixing so validation and tag checks work again.

In the property validation path, the column fetches the value through IPropertyAccess and calls DoIsValid with the property name, the value, a bool bReasonRequested, and the out invalidReason. DoIsValid's signature has probably been changed elsewhere to take the out parameter before a ValidationScenario. So I map the bool onto it: ValidationScenario.ReasonRequested when a reason is wanted, otherwise ValidationScenario.Default. That keeps today's meaning without adding an overload that just hides the bool again. I still need to check other DoIsValid callers and overrides in this class and its subclasses.

IsFloatingPointTag assigns an IHmiTag straight to an IServiceProvider. That only compiles if IHmiTag derives from IServiceProvider, which it probably no longer does. Using "as IServiceProvider" gives null for a null tag, and also for a tag that does not provide services. The existing null check then returns false in both cases, as the comment promises. Tests should cover a null tag, a tag without the data-type service, and a reason being returned only when one is requested.